In the class-definition role data access class, the field that holds the registered exception info for a duplicate role is named `__errorDocumentExists`. The name suggests a document, when the field is really about a scheme role that already exists. This misleads anyone who reads the constructor or the cleanup path. The field should get a name that says what it holds, and behaviour should stay exactly as it is.

The constructor registers exception info for SQL Server error 2627, the unique key violation, with the "ErrorSchemeRoleExists" message and detail keys, and stores it in `__errorDocumentExists`. Later the cleanup code passes that info to ExecuteScalarInTransactionWithInfo for "MS_ClassDefRole_CleanUpCache", but only when `clean` is true; otherwise it passes null. The leading double underscore is unusual, and "Document" has no link to the role-exists message. The comment even points readers to SaveRole. A rename to `roleExistsError` matches the resource key and says what the field holds.

This is a private field, so the rename only has to cover its two uses in this file: the assignment in the constructor and the conditional in the cleanup method. I'll still search the file for any other reference, because a leftover one would break the build. Nothing outside the class can see the field. The registration arguments, the `clean` condition and the decimal-unboxing of the scalar result stay as they are. I'm not adding a new test; existing ones should still show that a clean run that hits a duplicate key surfaces ErrorSchemeRoleExists, and that a run without clean passes no exception info. Similar local renames in other repositories go with this one, but they are independent.